The zoom range on the plan view in the WinForms desktop app has its upper bound fixed at 4096 pixels in two places. That limit should follow the plan presenter's own maximum plan pixel size, so the view and the presenter cannot disagree about how far the plan can be zoomed.

Right now the zoom-range calculation takes the fitted size of the bounding box along its limiting axis, Width when scaleX is less than scaleY and Height otherwise, times scale. Its log base 2 becomes minExponent. The log base 2 of a hard-coded 4096f becomes maxExponent. That literal appears in both branches. It probably mirrors the largest size the plan presenter is willing to render. If the presenter's limit ever changes, the view keeps offering zoom levels the presenter won't support, or stops short of ones it would.

PlanPresenter already exposes MAX_PLAN_PX_SIZE, so I'll read maxSize from it in both branches instead of defining a local constant here. A local constant would just be a second copy of the same number. The exponent math stays the same. I still need to check that MAX_PLAN_PX_SIZE converts cleanly to float and is positive, because Math.Log of zero or a negative value gives a nonsensical exponent. I should also check the case where fittedSize is larger than the maximum, which makes minExponent exceed maxExponent. A test should assert that maxExponent equals log2 of PlanPresenter.MAX_PLAN_PX_SIZE for both the width-limited and the height-limited case.